When the building editor gives no explicit heat storage capacity (Bauweise), the daily-balance calculation (Tagesbilanz) treats the building as having no storage. This happens even when the editor's construction type (Bauart, such as heavy or very heavy) is set. As a result, heavy buildings do not smooth their heat load. The construction type chosen in the editor should supply the storage capacity in that case.

Right now the Tagesbilanz computes the capacity as Bauweise times the usable floor area times MASSSTAB, with a missing Bauweise counted as 0. That means no storage at all. The data class that carries the Tagesbilanz inputs has no field for the editor's Bauart. So even when a user picks "sehr schwer" in the editor, it never reaches the calculation. I am adding a nullable Bauart next to Bauweise, documented as a list position of Gebaeudebauweise. It only counts when Bauweise gives nothing. An explicit Bauweise above 0 still wins. Otherwise the calculation maps Bauart to a capacity through Gebaeudebauweise.BauweiseAusBauart, and a missing Bauart falls back to LEICHT. Mapping in one shared place is better than repeating the table inside the balance.

The code that fills this data class from the editor's saved data probably also has to copy Bauart across. That still needs a look. A test should save through the editor with SEHR_SCHWER and check three things. Every frost month has some heating. December, after settling, matches the steady-state value for H. Finally, after saving again with LEICHT, the heavy case must show a lower peak load and a lower peak daily mean than the light case.